CraftArmorImproveBlock uses generic local names that make its logic hard to follow. Inside the two loops that build the enabled material boost entries, the JSON entry is called obj. In the loop that adds up the hero's craft-speed skill bonus, the loop variable is called keyValuePair. The request is to give these variables names that say what they hold, matching the clean-up going on in other blocks such as BarrackTrainBlock. Nothing should change in behaviour, in the JSON keys or values sent, or in how the bonus is calculated.

Two places in this class build the same JSON array. Each iterates the material boost pairs and, for every pair whose Value.Enabled is true, creates a JSONClass, sets "mid" from MaterialId, "clid" from the integer cast of ClassType and "c" from Count, then adds it to gs. The local holding that entry is named obj, which says nothing. Later, where the block records _materialsCount from _armor.MaterialBoosts.Count, a loop walks CoreBase.Game.Dictionary.HeroSkills. It skips any entry whose Type is not HeroSkillsType.CraftSpeed. For the rest, it adds the level from CurrentCity.Hero.Skills when that dictionary contains the skill Id. That loop variable is named keyValuePair, which describes its type rather than what it is.

I'll rename obj to material in both loops and keyValuePair to heroSkill, the same pass as in BarrackTrainBlock. I'm keeping the repeated JSON-building loops as they are instead of pulling them into a helper. A helper would mean reading the surrounding methods more closely, and this is meant to be a pure rename. Each name is local to its own block, so there is nothing to clash with. Using material twice, once in each loop, is fine because the two sit in separate scopes.

The JSON keys, the cast on ClassType, the Enabled filter, the ContainsKey guard and the heroSkillsBonus arithmetic all stay the same. A test, if anyone wants one, only needs to confirm that the serialized gs array and the computed craft-speed bonus come out identical before and after. In practice, compiling cleanly is the main check.